Several methods in the home screen manager use local names that hide what they hold. The split server reply is called `myStr` in one place and `mStr` in another. The player name sent to the server is held in `_id`, as if it were an identifier. The parsed ad record is just `my`, and the random value that picks an image is `tmp`. Anyone reading the ad-config parsing or the update request has to work out each variable's meaning from context. I want these locals renamed to say what they hold, with no change in behaviour, so the code is easier to review and maintain.

The code behaves correctly today, but its names work against the reader. In the message check, the incoming string is split on '|' into `mStr`, and the first element is compared with `DataManager.readyData.code`. In the update request, a placeholder nickname is held in `_id`. It is replaced by `UnityEngine.Social.localUser.userName` only when that name is non-empty, and the condition opening just above that check probably also requires the user to be authenticated. The value is then posted as the "username" field. The response handler splits `w.text` on '|' and '#' into `myStr`, checks that the first element is "OK", and passes the array to `WriteMyAdsType`. That method fills a `HomeAdInfo` called `my` by position, from index 1 through 28, and writes it with `DataManager.WriteMyAdsToTxt(my, 5)`. In the image-cycling code, `tmp` holds a value from `UnityEngine.Random.Range(1, 5)`, and the image is chosen from that value modulo 3.

None of these names describes its value. `_id` is the worst, because it holds a display name, not an id, and sits right next to a form field called "username". `my` and `myStr` repeat on every line of a long positional mapping, which makes it harder to check each field against its index. I am renaming them: the split arrays become `fields`, the nickname becomes `userName`, the ad record becomes `adInfo`, and the random value becomes `roll`. Using `fields` in both split sites is fine, since each lives in its own method scope.

I am keeping this strictly to a rename. The code suggests larger cleanups. `WriteMyAdsType` reads indices blindly and calls `int.Parse` on several of them, and its doc comment already says it will throw on text that is not a number and depends on the server's field order. Moving to named parsing, length checks, or `TryParse` would change behaviour. That needs its own review and its own tests, so mixing it into a rename would hide real changes among cosmetic ones. The Chinese comments and the placeholder string stay exactly as they are.

For edge cases, renaming the parameter of `WriteMyAdsType` matters only if a caller passes it by name. `HomeManager` is a partial class, so I need to search its other parts for a `myStr:` named argument. I also need to check that no member of the class is already called `fields`, `userName`, `adInfo` or `roll`. A local with the same name would shadow that member, which compiles but could mislead later edits. I also want to confirm that `UnityEngine.Social.localUser.userName` is still read through the fully qualified path, so the new local `userName` cannot be confused with it.

Nothing else should need to change. The form keys, the split characters, the comparison strings, the index order and the `5` passed to `WriteMyAdsToTxt` all stay as they are. The same goes for the `Random.Range(1, 5)` call, the modulo 3, and the three-second `imageTime` interval.

Because behaviour is meant to be identical, the useful tests are ones that would catch an accidental slip during the rename. A test could feed a well-formed '|'/'#' reply through `WriteMyAdsType` and check that each `HomeAdInfo` field gets the value at its expected index, especially the integer fields at 3, 4, 6, 22, 27 and 28. Another could check that the "username" form field carries the placeholder when no local user name is available. If such tests already exist, running them before and after the rename is enough.